WorkshopAttackMotion is hard to read and review. Its constructor copies each argument into a throwaway local before assigning it. Sample and FocusOn use locals such as num1, num2, num3 and vector3 that say nothing about what they hold. FocusOn also checks its depth threshold by casting to double against a long decimal literal, which hides the intended cut-off. Please make the code say what it means, with clear names and a plain threshold. The attack motion values and focus offsets must stay exactly as they are, so animations do not change.

Right now the private constructor of WorkshopAttackMotion puts load, effort, attention and focus into num1, num2, num3, vector2 and then vector2_1 before setting Load, Effort, Attention and Focus. The extra copies do nothing. Sample builds three eased envelopes from progress and names them num1 to num3, even though they map one-to-one onto the constructor's load, effort and attention parameters. FocusOn turns the head-to-point direction into root space as vector3, uses num for the clamped depth, and tests vector3.z by casting to double and comparing against 0.0199999995529652.

None of this is a bug. The problem is that a reader has to trace each placeholder to learn what it is. In the constructor I will assign the parameters straight to the properties. In Sample I will name the envelopes load, effort and attention so the constructor call reads as intended. In FocusOn I will call the direction offset and the divisor depth. I am not pulling the easing windows or clamp limits out into named constants. They appear once each, and renaming locals already makes their role clear.

The one edit that is more than a rename is the threshold. The long decimal is the double value of the float literal 0.02f. Comparing a float widened to double against it gives the same result as comparing the float directly against 0.02f. So offset.z <= 0.02f is equivalent, including when z is exactly 0.02f, and it shows the intent. Every other expression, the 0.56f depth floor and the ±0.86f and ±0.66f clamps, stays the same.

No other code needs to change, because no signatures or member names change. A test should check that Sample gives the expected Load, Effort and Attention across progress values spanning the easing windows, and that it passes target through as Focus. For FocusOn, it should check that z at exactly 0.02f and below gives Vector2.zero and that z just above it gives a non-zero result. It should also check that small positive z is divided by the 0.56f floor and that the output is clamped to ±0.86f horizontally and ±0.66f vertically.